The wrapper code under the DalraDor.Module namespaces does not compile cleanly. The bare name ReferenceVram used by the refVram property on DesyncFes, and by similar accessors elsewhere, does not resolve to the intended struct. References like DalraDor.FesLayerSet are also mis-resolved inside nested DalraDor namespaces. These accessors need to resolve unambiguously to the right types so the interop layer builds and reads the correct native struct.

Today the refVram getter and setter on DesyncFes cast a raw pointer to ReferenceVram*. The pointer is the object base plus the field offset. The getter copies the struct out by value, and the setter writes a whole struct back. The bare ReferenceVram name is the problem. From inside DalraDor.Module.DalraDor2 it probably fails to resolve, or resolves to something other than the struct that SystemData owns. The same pattern shows up in FeScriptPlayer. I will qualify it as SystemData.ReferenceVram, which is the narrowest fix and keeps the pointer arithmetic and the offset lookup exactly as they are. A using directive could clash with other names, so I am not adding one.

Related files need matching fixes. In those, DalraDor.X references become global::DalraDor.X, because inside DalraDor.Module the leading DalraDor segment may bind to a nested namespace. FeScriptObjectManager gets explicit (nint) casts on il2cpp_field_get_offset. I still need to check that SystemData resolves from every place it is used. A test should confirm the project compiles and that refVram round-trips a value through get and set.